Under Mono, the top toolbars of the main window and the data forms come out wrong. Rows below the first are cut off, the command prompt spills into the overflow, and empty input boxes shrink to nothing. The main window's input bar should also sit next to the main toolbar, where a prompt has room.

In Principale's start code, c_tool goes under c_menu and c_tool_dis under c_tool. c_tool_inp is then put to the right of c_tool_dis on that lower row. The queue handler that shows c_tool_inp places it the same way. On that row a command prompt has little room. The other forms already put c_tool_inp beside c_tool, so I am moving it there in both places in Principale.

Setting Location is not enough under Mono. Its ToolStripPanel builds rows once, at first layout, in TabIndex order. It takes its height from a flow layout, so lower rows get clipped. It also resizes a strip only when another strip in its row changes, so a growing prompt overflows, and an empty text box gets zero width. Rather than patching each form, I'm adding a shared helper to WinCtr. It sets TabIndex by position, fixes each non-stretched strip's width to its preferred width on Layout, pins text box widths, and turns off panel AutoSize. I call it after positioning in every form with a top panel. A test should check that all rows show, that the prompt stays out of the overflow, and that empty input boxes keep their Designer width.